When the close button's shutdown command to the remote service fails, the main window stays open even though the dialog closes. The app should always close fully from that button, and a failed shutdown notice should only be logged.

In OnBtnCloseClick I send TAC_Shuttdown on port 8879 through TransCmdManager.Instance.SendCmdToRemote, then call MainWindow.Current.CloseWindow, both inside one try. If the send throws, the catch logs ex.Message and CloseWindow is skipped. Then this.Close() runs anyway. The user clicks close and is left with the main window still up. The doc comment even describes this skip as if it were intended.

The fix is to move CloseWindow out of the try so it runs after the try/catch, just before this.Close(). Telling the service stays best-effort: it happens when it can, and a failure is only logged. I considered a finally block, but it gains nothing, because the catch already swallows the exception and the code after it always runs. I also need to reword the summary comment to match.

To test, make SendCmdToRemote throw and check that CloseWindow is still called and that the error is logged.